The enemy tests only cover a new game started from the menu into the Prolog, where the start position of the player and the level are fixed. Nothing checks how enemies react to the flame types. Upgraded fire should kill at once. Ice should freeze, and the freeze should thaw after a while. Earth should push back, or shatter an enemy that is frozen. The Sewer's security guard should drop the sewer key where it falls. These behaviours need coverage in a level reached by continuing a saved game, with an upgrade taken from the saved prefs.

Today the test class has one way into a level. NewGame boots, runs three seconds, hooks SceneLoaded for "Prolog", sends "Campaign" and returns once the game mode is Playing. LevelScene takes the player's position as two floats. The Prolog test then moves CyberGargoyle by hand inside its content callback. It also sends the tank's Ground trigger Enter itself, because the tank has to stand on ground before it behaves.

To test flames in the Sewer I need three things. I need to enter a different level through ContinueGame. I need to start with a pref such as FireFlameUp set to 1. I need to place the player at a chosen spot. Copying NewGame would duplicate the boot, run and assert sequence. Instead I generalise it into Enter(level, message, player, content, prefs). It passes the prefs to Boot, matches SceneLoaded against the given level name, sends the given message, and asserts Application.loadedLevelName equals the level. The existing Prolog test becomes Enter("Prolog", "Campaign", …) with the player's position passed in. The comment names map buttons too, since their level names work the same way. LevelScene takes a Vector3 so the caller's position goes straight to the player.

The ground handshake belongs in Enemy. Every enemy built with a "Ground" handler needs that Enter with an untagged object on layer 13, and the four Sewer roudies all need it. So Enemy sends it whenever the handlers contain "Ground", and the manual call in the tank test goes away. The guard is built without a Ground handler, so it gets no such trigger.

The new test sets up four roudies and a Security guard, plus an ObjectControl named SewerKey, and hits them with Flame objects on layer 10 tagged FireFlame, IceFlame or EarthFlame. The test pins down the following. After 0.4 seconds the burnt roudy plays deathAnim and the frozen one plays icyAnim. The pushed roudy has moved left by between 0.45 and 0.5. After a second FireFlame on the frozen roudy and an EarthFlame on the shattered one, and another 0.6 seconds, the burnt and shattered roudies are destroyed. The frozen roudy is still icy, because fire on an icy enemy does not kill it outright. After 5 more seconds the frozen roudy is no longer icy, and both it and the pushed roudy still exist.

For the guard, the first FireFlame makes it fall. I record its position 0.6 seconds later. After a second flame and one more second, the guard is gone. The key's x must be within 0.2 of the recorded spot and its y must match exactly.

The edge cases I care about are the ones where the flames interact. A frozen enemy must not die from fire, while earth on a frozen enemy shatters it. The thaw must actually happen and must not destroy the enemy. The guard that is upgraded-fire-killed is the one that has to drop the key, so "kills at once" means something different for it. The test also asserts Host.Errors is empty. That catches any null-reference trouble in the drop path, such as the key being found by name. I compare destroyed enemies with == null so Unity's destroyed-object equality applies.